In the library view, the sort drop-downs stay empty after sign-in until a sync happens, even though the sort options already exist from sign-in. The header filter's sort box in the library is never filled at all. Both sort boxes should show their options, with the current sort selected, as soon as the view opens. A sync should only rebuild them.

Right now the setup code subscribes `SortingVM_RepopulateSortView` to `SortingVM.RepopulateSortView` and `SortingVM_SetSelectedSortText` to `BaseUserVM.SetSelectedSortText`, and does nothing more. The combos are therefore filled only when one of those events fires, which probably happens only after a sync. On top of that, the repopulate handler binds only `CmbxSort`, so `HeaderFilterCmbxSort` never gets any options. The fix is to have the handler bind the header combo too, and to call both handlers once straight after subscribing, passing a null sender and `EventArgs.Empty`. Calling the handlers, rather than copying their bodies into setup, keeps a single path for the first fill and for later rebuilds. I still need to check that neither handler reads its arguments.

Order matters here. Repopulating has to come before setting the selected text, so the text has options to match. I also need to check whether `SortingVM_SetSelectedSortText` updates the header combo as well, and whether `SetBindingToSortView` replaces the items on each rebuild rather than appending to them. The explore view gets the same treatment: its header sort is bound at setup, its own sort grid is hidden, and its paging uses `CommonUtil.SortBy`. A test should open the library right after sign-in, before any sync, and check that both combos list the options with the current sort selected. After a sync, the lists should be rebuilt without duplicate entries.